When a form is maximized or restored through the title bar, FrmMain.pbIsMaximized sometimes keeps its old value. Each window's system-command check should recognise maximize and restore however they are triggered, so the next form loads at the correct size.

The WndProc override handles WM_SYSCOMMAND and compares m.WParam exactly against 0xF030 and 0xF120. Windows uses the low four bits of the system-command wParam internally. Because of that, a maximize or restore started by a double-click on the caption, or by some menu paths, can arrive as 0xF032 or 0xF122. Those values fail the exact comparison, so pbIsMaximized is never updated, and Load later rescales the controls from a stale flag.

I am masking the value with 0xFFF0 before every comparison, which is how the system-command documentation says to read it. I am not adding more exact literals, because any low-bit variant could still turn up. I am also not reading WindowState afterwards, since the flag is set before base.WndProc runs. The same pattern shows up in many forms, so each override needs the same masking, including the ones written with ToInt32 or decimal literals. A test should send 0xF032 and 0xF122, check that the flag turns true and false, and check that an unrelated command like 0xF020 leaves it unchanged.